Source comments across the CADVizorMain screens and the written-in dialogs still cite ticket codes such as J-113, J-114, J-115, J-116, J-117, J-111 and J-112, plus "issue 23, 39". These labels point at a tracker a reader of the code cannot follow and add nothing to what the comments say. The comments should describe the screens in plain words, with no ticket references.

In the screen list, two comments open with ticket codes. One heads the screens of the open design: circuit check data, tooling list and the others that take the part maps (CacheDB, keyed by part id) and the logged-in user. The other heads compare revisions and MFG data, cost rates and cost data, and data utilities. The codes are the only part of either comment that is not self-explanatory. The rest already says what the screens take and why: for example, a revision's first part number, which HarnessProjectHelper.InitBomTree focuses. The same kind of label appears in the header comments of the man-hour dialogs, the BOM revision pickers, the cost dialogs, the LoadOptionBom windows and the tray file's note about FBD and Cost. All of these should be cleaned together so no stray code is left behind.

I could rewrite each comment to say more in place of the codes. I prefer to drop the code and capitalise the next word so each sentence still reads cleanly. That keeps the meaning and wording the comments already have. Nothing that runs changes: the Screen entries and their constructors stay as they are. No test applies beyond the build. A search for "J-1" and "issue " in comments afterwards should find nothing left.